There is no test yet for the Tormentum tarot effect that fires when the card enters the hand while an enemy is afflicted. When drawn that way, the card should sit out of play, not clickable in the hand, until its hit on each afflicted enemy lands. Then it should come back as a normal hand card. Without a test this could break without anyone noticing.

The combat tests drive a scripted Witch run. They take the screens from the output and check labels and log lines, so I can write this like the other tests in this class. The opening hand is SOUL_BURST, AGONY, SHADOW_BOLT, SOUL_TAP and LIFE_DRAIN. I drag AGONY onto EncounterGoblin to afflict it, then drag SOUL_BURST onto Run so that a card gets drawn, probably Tormentum from the deck. Then I retreat and take a screen before and after a three-second wait. Other files add PositionSmoother and ModularEffectController to the card prefabs, probably so a card can be shown staged and then moved back into the hand.

The screen before the wait should show "TORMENTUM/Name: Tormentum" but not "TORMENTUM: [button]", which proves the card exists but is not yet playable. The output must hold the exact log line "[log] TAROT ENTER HAND DAMAGE AFFLICTED : TORMENTUM: 1 damage to 1 afflicted enemy(ies)." The last screen must show the button again. Checking only the final state would miss a card that skips staging, so the test needs both screens. The tile variant is now picked from the piece's position rather than Random.Range. That keeps the run's random draws, such as deals and spawns, the same, which matters because this test relies on what gets drawn.